The code-built scene wires button pushes, timed level events and UI clicks through a persistent-call helper. I want these connections made in a simpler, direct way that behaves the same: the trap door opens, the gate moves and the menu buttons still respond.

Right now the level setup hooks handlers up with calls like PersistentCalls.Add(moving.gameObject, button.onPush, trapDoor's TrapDoor.Open) and PersistentCalls.Add(timed.gameObject, timed.events[0].unityEvent, gate.Move). The related UI setup does the same for onClick, including a lambda that calls Panels.SwitchToScreen. Each call also passes an owner GameObject, and it is unclear what the helper does with it. Since the scene is assembled in code, a plain runtime listener on the UnityEvent says the same thing more directly. So I am registering each handler on the event itself and dropping the owner argument. Every call site has to change together, and other files probably do too, so the helper may end up unused.

One edge case matters. Runtime listeners are not serialized, so Instantiate does not copy them onto clones. Some of these objects act as prefabs: levelButtonPrefab, sketchbookButtonPrefab and pencilButtonPrefab, and the segments may be cloned as well. I still need to check how they are instantiated and whether any clone needs its listeners added again. A test should confirm that pushing the button opens the trap door, that the timed event moves the gate after its delay, and that a cloned level button still switches panels and starts its level.